When the editor is too old for a saved measurement configuration, the error message always says version "22.2", whatever version the configuration actually needs. The message should name the version the configuration requires, so users know what to upgrade to. A redundant cast in the plugin-identifier check should also go.

In the branch where the editor refuses a configuration, the code throws an Exception built from Strings.EditorVersionTooOldExceptionMessage. The version argument is the literal "22.2", even though measConfigVersion is in scope there. Any configuration that trips this check reports 22.2, which misleads users whose file needs some other version. I will pass measConfigVersion so the message names the version that was actually read. I still need to look at how measConfigVersion is parsed and formatted, to confirm that it reads well inside the message.

While I'm in the file, the plugin-identifier comparison casts the result of TryGetValueForKeyOrDefault<string> to string. That call already returns a string, so the cast does nothing and I can drop it. The comparison against ID stays the same. This matches the small tidy-ups being made in the JSON helper classes. A test should feed in a configuration whose version is too new and check that the exception text contains that version rather than "22.2".